The product listing page no longer builds. It still refers to the old XML parser library and to a UI constructs namespace that the project has dropped. It also expects the registry's list of product listings to come back as a dictionary, which the registry no longer returns. The page should compile against the current project and behave as before. That means the check that refuses a second product listing with the same name, while skipping the entry being edited, has to keep working. This matters because the page is where users add and edit product listings.

This page validates a product listing path before saving it. An empty path gets an error prompt, and so does an invalid one. It then calls PlWithNameAlreadyExists with the current ItemId and refuses the save if another listing already has that file name. Only after that does it start verifying the listing behind a WorkingDialog. The duplicate check assigns SimRegistry.SimProductListings.GetAllItems() to an IDictionary and walks it with a foreach over DictionaryEntry. The file also imports the SimXmlParser namespace and Alvovio.Installation.UI.Constructs.

The build breaks for two reasons. The registry accessor now hands back a list of entries rather than a dictionary. The SimXmlParser library is gone from the project, and the constructs namespace is probably gone too. Neither import seems to be used by anything in this file. I expect the compiler to confirm that once they are removed, and if it complains I'll look at what the missing type has become.

For the duplicate check, the smallest change is to declare the local as IList<DictionaryEntry>. The loop keeps walking DictionaryEntry items, so its body stays as it is. I could instead rebuild a dictionary from the list, or move the lookup into the registry class. I'm not doing either: the method only scans every entry and compares names, so it never needed keyed access. Converting would also throw if the list ever held two entries with the same key, and a plain list allows that. The plain loop handles that case and an empty list without trouble. An empty list just leaves the method returning false. I still need to confirm that the top of the file imports System.Collections for DictionaryEntry and System.Collections.Generic for IList<T>. The first lines of the using block decide that, and I'll add whichever is missing.

While I'm in the file I'll also drop the full Alvovio.Installation.UI qualifier on UIStrings. The page sits in the Alvovio.Installation.UI namespace, and the neighbouring lines in its constructor already use UIStrings unqualified for FieldIsRequired and InvalidValue. So the short form resolves to the same class and the same resource strings. PageTitle, HelpText, the path error prompts, the duplicate-name message, the Verifying_ProductListing dialog text and the Filename_Not_Included exception all keep their wording. The format calls keep their CultureInfo.CurrentCulture and their arguments.

Outside this file, I need to look at every other caller of GetAllItems. Any that still assign the result to IDictionary, or index into it by key, will fail the same way. Any place that used the SimXmlParser types needs moving to whatever now handles XML in the project. I'm not changing behaviour here, so the order in which the loop sees entries depends on how the registry builds the list. That is harmless for a yes/no duplicate check. If two entries clash, though, the reported fileName is whichever comes first.

A test should pin down the duplicate check. It should return true and give back the clashing file name when another entry has the same name. It should return false when the only match is the item whose id is passed in. It should also return false for an empty registry. A second check should cover the path validation. An empty path should produce the Path_Must_Be_Specified prompt. A path with neither the configuration nor the package file name should throw InvalidProductListingPathException carrying Filename_Not_Included, and a mixed-case name like List.PL.XML should still be accepted.